The simulated test engine tags its log entries through general-purpose fields on the shared `Common` class in BaseCommon, for both its engine and its measurement-suite messages. Log categories are being given a dedicated home so that every component, including the new demo-device code, takes tags from one clearly named place. The test engine should tag its messages the same way. Each message must keep the category it has today, so that existing log filtering and reading of simulated-measurement traces keep working. Message texts and log levels must not change.

Every `Log.Write` call in this test engine passes `BaseCommon.Common.Engine` or `BaseCommon.Common.MeasurementSuite` as its tag. Most of them trace `SimulateMeasurement`: entry, the stale-queue and cancellation drop, the command-index bounds check, the source power switch, the timing summary and the final "DONE". Others log the post result in `SendMeasureCommand`, the power-down flag in `MeasurementCompleted` and the token-cancel callback registered on `CancellationToken`. The engine calls use Debug, Extended or Error levels. The two reset messages, `TestEngineCommandReset` and `TestEngineDataReset`, plus the power-down message use the measurement-suite tag at Extended level.

The tags are moving to a dedicated `LogTags` holder, which is where the rest of the code will look them up. This file still reaches into `Common` for them, so it has to follow. Otherwise it either stops compiling once the old members go, or it keeps a second way of naming the same category. The fix is to point each call at `LogTags.Engine` or `LogTags.MeasurementSuite`, matching the category each call uses now. Engine stays engine and measurement suite stays measurement suite.

One alternative would be to keep forwarding members on `Common`, so this file could stay as it is. I don't want that. It keeps two names for one category, and new code would keep picking whichever it found first. Another option is a local alias or static import in this file. That would hide where the tag comes from and save almost nothing. A direct, qualified reference to the new holder is the clearest choice and matches how the other call sites are being written.

The risk is in the values rather than the syntax. If the strings or identifiers behind `LogTags.Engine` and `LogTags.MeasurementSuite` differ from the old `Common` ones, filters and log configurations keyed on those tags would quietly stop matching. That still needs a check against the new definition. I also need to confirm that `LogTags` resolves from the `SolbeLor.BaseEngine.Testing` namespace without an extra using, or add one. Nothing else in these calls should move. The lambdas, the level arguments and `this` as the source all stay as they are. The control flow in `SimulateMeasurement` stays untouched too, including the reference check that drops tasks posted to a replaced queue and the rule that dropped tasks never raise `SamplesReady`.

Other call sites across the solution that still use the `Common` tag members need the same treatment. Examples are the embedded device code and the demo-device manager and devices. Whether they all move together, and whether the old members are removed or left in place for now, still needs a look across the projects. This file is just one of them.

A test should run a simulated measurement through this engine with a capturing log sink. It should assert that the entry, timing and completion messages carry the engine tag at Debug level. It should also run the command reset and `MeasurementCompleted` and check that their messages carry the measurement-suite tag at Extended level. Cancelling the engine token should produce an Error-level engine entry and still raise `EngineCancelled`. The tag values checked should be the same literal values as before, so the test also pins that the move kept the categories stable.